The combat result tests cover only the losing path: a lost combat shows the stage hint, and the map button goes back to the root menu. Nothing checks the winning result screen. After a win it should show the earned stars with their descriptions turned gold. It should show the next troop unlock with its star count, unlock that card and show it as new. Its next-stage button should move on to the following stage. The win flow touches the player's persistent data and the stage progression, so a quiet break there would hurt real players. It needs an end-to-end test like the lose path has.

Right now the lose test builds Shared_DontDestroy inline. It registers a scene builder that creates a root with only a SceneReplacer and empty SceneReplaceSettings, loads the scene additively, waits until it is done, then removes the builder. That is enough for the map button on the lose screen, which starts a transit and checks that MenuManager.DirectAccessState ends up as Root. A win test needs the same replacer, so I do not want a second copy of that setup in this file.

I will move the loading into a shared helper on the combat scene fixture, CombatScene.LoadSharedReplacer, and call it from both tests. I suspect a transit that actually launches another stage drives more of the shared context than the lose path needed. That probably means the camera fade, the loading view, the device back and pause buttons, and what the crane pointer reads. The helper is the one place to build all of that, and the lose test gets it for free. This is better than growing the inline builder in each test, because the two copies would drift apart.

The win test starts a combat with a dummy player and loads the replacer. It sets an inactive TutorialConfig and adds the ManageTroopInCombat phase to the tutorial model. Then it ends the match by setting the enemy main tower's health to zero. It waits for GameStates.GameFinish, and then for the UI to reach Finish_Win with goToNextStageButton active and enabled. I allow generous frame limits, because the result panels animate in stages.

The first thing to pin down is the stars. The win comes quickly and the tower is unhurt, so all three entries in stars should be active. Each stars_desc image should hold exactly its gold sprite, star1_desc_gold through star3_desc_gold. I compare the sprites with Assert.Same, not just a non-null check. Next is the unlock. From zero stars, the sheet's nearest unlock should be TroopBase04 at 3 stars. I expect that card in the Images_small group, and NextUnlockText starting with a size-tagged 3. The three new stars reach that threshold, so the same card should appear in the Images group, and the persistent model's unlock facade should report it as unlocked.

The card groups have to say which entity they show. The fixture's result prefab currently has a single placeholder "Card" image per group. It needs one card image per player troop type and spell type, each carrying an EntityTypeHolder. A small helper in the test then reads the active holders' types under a named group. If the view activates the wrong card, the assertion shows the wrong entity, not just a count. I also assert that no exceptions were logged before clicking on.

Last is the next-stage button. Invoking its onClick should start the transit, so the replacer stops being complete. I then wait until LaunchableStageRegistry.Current.StageKey moves off w1/Normal_0101 and assert it equals StageKey.FromWorldStageNum(1, 2). That checks the button launches the following stage and does not just leave the screen. The new test needs System.Linq for the helper, plus the Core and Stages namespaces. The menu fixtures are changing in parallel for the manage flow. That work is separate, but the shared helper may touch things they also set up, such as the device button locator, so test teardown still needs a look.